Hanging up a conference call stops the conference room but leaves every participant's call still connected. Also, disposing the conference keeps it subscribed to participant events. Ending a conference should end each participant's call, and disposal should release those event subscriptions.

Right now HangUp sets m_isActive to false and calls m_conferenceRoom.StopConferencing(), and never touches the individual calls in Participants. So the legs to each party probably stay up after the user thinks the conference is over. I'll have HangUp call HangUp on every participant before stopping the room. I iterate over a ToList() snapshot because a participant hanging up raises StateChanged, and Participant_StateChanged may well remove it from Participants. Changing the collection while enumerating it would throw.

Dispose(bool) already detaches the conference-room handlers, but the StateChanged and MutedChanged handlers on the participants stay attached. Those handlers keep the conference reachable and can fire after disposal. When disposing is true and Participants is non-null, I'll detach both handlers. I'm not hanging up in Dispose, since that is HangUp's job. A test should check that HangUp ends every participant's call even when one of them is removed during iteration, and that participant events raised after Dispose no longer reach the conference.